When a DNP3 application fragment stops partway through an object header or object data, the station still treats it as a complete message: it acts on it and replies. A truncated fragment should instead be reported as an error message and go no further, with no execution and no response.

The handling near the end of this method is guarded by a check on the parse result, which is probably the value returned by ParseApplicationGroups. That method currently returns true unconditionally, so a fragment cut off inside a group header or inside object data passes the check and gets dispatched and answered. I am changing ParseApplicationGroups to return true only when parsing ends between groups, meaning ParseState is back at Header and the last ParseGroupHeader call did not stop because the data ran out. Callers that parse segment by segment ignore this return value, so their behaviour stays the same.

The guarded block has no else branch today, so a failed parse would simply be dropped without any trace. I could reply with an error response, but a malformed fragment should not be answered at all. Instead I raise a NotificationType.ErrorMessage notification that carries the raw fragment, the start and end times, the message tag, and an ApplicationDnp3 built from whatever did parse. The direction depends on DLOptions.StationType. A primary station receives SlaveMaster traffic, and any other station receives MasterSlave.

Tests should cover three cases. A fragment cut inside a header, and one cut inside object data, should each produce a single error notification, no execution and no reply. A fragment that ends cleanly between groups should behave as it does now. I also need to check that an APDU with no objects still counts as complete.